Polygon cleanup must handle a ring whose closing segment doubles back on itself. If a ring ends with a spike back toward its start, the spike and the repeated start point must be dropped, leaving a plain triangle. Otherwise later boolean operations receive degenerate geometry.

BooleanOperationsHelper.Cleanup works in place on a list of ClipperLib.IntPoint. The case I care about sits where the ring wraps around. Take the ring (0,0), (100,0), (100,100), (0,0), (-50,-50). The path goes back to the origin, pokes out to (-50,-50), and the implicit closing edge brings it back to (0,0). That is a zero-area spike plus a duplicate vertex, and it only shows up when the last points are compared with the first. Such wrap-around cases are easy to miss if cleanup only looks at neighbours inside the list. I have not yet confirmed how Cleanup deals with this, so I want a test that pins the behaviour down.

The test builds exactly that ring and checks the X coordinates that remain: 100, 100, 0. In other words, (100,0), (100,100), (0,0) survive in that order, and the spike point and the duplicate origin are gone. Comparing the whole sequence is strict on purpose. It catches a leftover spike, a leftover duplicate, and a change in which copy of the origin is kept.